Forwarding a report fails when one of the chosen notification groups has no extra addresses stored. Its row in the group notification table holds NULL, and the address lookup breaks on it instead of skipping it. Forwarding should still reach every other recipient. We need a regression test that covers such a group alongside a normal one.

The delivery test creates one group, "(G)Team " plus the tag. It has a member relation to alice and a tb_NtfUserGROUP row with two extra addresses. It then forwards the finished instance with SetMailList("Team " + tag, "root"). Every group it uses has a non-null address string, so the reader loop that builds extra addresses from tb_NtfUserGROUP never sees a NULL. That loop tests GetString(0) != null. On a NULL column GetString probably throws rather than returning null, so a group with no extra addresses breaks the whole mail-list setup. The reader is being switched to an IsDBNull check, and the test needs to cover that path.

I'll insert a second group, "(G)Solo " plus the tag, whose tb_NtfUserGROUP value is NULL. I'll forward to both groups in one call, comma-separated, since SetMailList probably splits its group argument on commas. Putting both groups in the same request checks that the NULL row is skipped without dropping the Team group's addresses. Solo needs no member relation, because only the NULL address row matters here. The existing Assert.True(forward.SendMail()) then pins the outcome: forwarding with a null-address group succeeds instead of failing. The rest of the test stays as it is.